During a race, a driver with team spirit doubles the talent of the race engineer assigned to the player's driver in the same position. Today this applies to any driver in the field with team spirit, including drivers on other teams. So another team's driver can boost the player's engineer. Only the player's own drivers should affect the player's race engineers. The engineer bonus should reflect the player's own lineup and not what rivals do.

In raceScript, while each car's data is loaded from the database, there is a branch that runs when ciS_.fTeamgeist is 0. It switches on ciS_.fahrerposition and probably doubles the matching engineer value, renningenieur1 or renningenieur2. It never checks whose car this is. Any team's first or second driver with team spirit therefore triggers the bonus on the player's engineers. I'll add a condition that ciS_.team equals ifS_.myTeam[ifS_.tName], compared with RuntimeServices.EqualityOperator, because both values are boxed. That keeps the existing switch untouched and limits it to the player's cars. Moving the check inside each case would only repeat it.

For the test, I need to change the database after Game.NewGame but before the event starts. That is when the race data is read. I'll give the Event helper an optional callback that receives the dbScript and the player's team name. Using that, I'll add an engineer of talent 3 to the mitarbeiter table and assign it to both of the player's drivers. I'll give team spirit only to the player's second driver. The test then expects renningenieur1 to be 3 and renningenieur2 to be 6. Whether another team's first driver has team spirit in the default data still needs a look. If one does, the test also covers the cross-team case, because renningenieur1 must stay at 3.